The train-plan business code needs to keep building and behaving the same once the environment helpers live in the root TortaVia.NetTrmp namespace instead of TortaVia.NetTrmp.Environment. It also has to keep finding the shared company and people lookups. Today a bare Common.BLL reference depends on how the compiler resolves the name "Common" from the calling namespace, and that can bind to the wrong place or fail to compile.

This file imports TortaVia.NetTrmp.Environment. It calls the shared lookups as Common.BLL.Company.GetFullName, Common.BLL.Company.GetModel and Common.BLL.People.GetModel when it builds the year-plan rows. Inside namespace TortaVia.NetTrmp.TrainPlan.BLL.PlanYear, the compiler resolves "Common" by walking outward through the enclosing namespaces. It takes the first match, so any "Common" declared closer, at BLL or TrainPlan level, takes precedence. That seems to be the hazard now: the namespace reorganisation probably introduces, or brings into scope, another Common. Then the bare name no longer reliably means TortaVia.NetTrmp.Common. So I am switching the using to TortaVia.NetTrmp and qualifying each call as NetTrmp.Common.BLL. The first outward match for NetTrmp is TortaVia.NetTrmp, so these calls land on the intended classes. I am choosing that over a using alias or the full TortaVia.-prefixed form, because it is short and it matches the form I am applying in the other BLL files.

This is purely a name-binding fix. The arguments, the filtering by month and the shape of the projected rows all stay the same. Every bare Common.BLL and Common.Model use across the train-plan project needs the same treatment, and any other file that imports the Environment namespace still needs a look. The check is mainly that the project compiles. A quick test that the year-plan export still fills CompanyName, HostUnitName and ChargerName from the shared lookups would confirm the calls resolve as intended.